The limits tab in the main window does nothing useful yet. When I pick a data set and go to that tab, I want to see its tests, choose one or more of them, and choose which limit set to judge them by (the default limits, the VPD limits or the VQC limits). I then want per-test results in the results grid, plus a short summary: how many tests were chosen, how many parts the data set has, how many parts fail, and what percentage fail. This lets me check how a virtual retest against tighter limits would affect yield.

Right now the limits tab has its controls in the window, but nothing fills them. limitTestDG never gets an ItemsSource, and neither limitResDG nor flowDocumentReader1 is ever written to. The per-test counting already probably exists in statsClass.get_stats, which takes a list of headerData and a limits selector and returns a partsFailed count through an out parameter. So the work is mostly wiring, not new math.

When the tab gets focus, I bind limitTestDG to a ListCollectionView over the headers of the logData selected in listBox1, and keep it in limitView. If nothing is selected I leave the grid alone and do not clear it. LimitsCalc_Click does the calculation. It returns early when there is no data set or no test selected. It maps the radio buttons to a selector: 0 by default, 1 for limit_useVPD_RB, 2 for limit_useVQC_RB. It calls get_stats with the selected items cast through OfType<headerData>, and puts the resulting list into limitResDG. I also call it from limitTestDG_SelectionChanged, so the numbers follow the selection without a button press. I pass null for the event args, which the handler never reads. For the summary, a small FlowDocument with one Paragraph of Runs in the reader is enough, which is why System.Windows.Documents has to be imported. I considered formatting a plain string into a TextBlock, but the tab already holds a FlowDocumentReader, so I use it.

Edge cases: a data set with no parts would divide by zero, so the percentage line is only added when pdata.Count is above zero. I format it with G4 to keep it short. The "Tests" line counts the returned stats list, not the selection. Those two numbers should match, but that depends on get_stats returning one entry per test, which still needs a look.

A few small things go in as well: a dlog helper that writes to srd only when debugLog is on and srd is not null, and an UpdateLogFilesDelegate for cross-thread calls to UpdateLogFiles. The XAML has to hook the GotFocus and SelectionChanged handlers and the calc button. A test should pin down the radio-button mapping, the early return when nothing is selected, the skipped percentage line for an empty data set, and the failing-part count against a known data set.